When a candidate edits their profile, the cover letter text they submit in the CV section is not saved, so the old letter comes back. Upload paths for candidate photos, CVs and company logos are also built by gluing strings with a hard-coded backslash, which is fragile. Edits should persist and the paths should be well-formed.

In the CV/cover-letter action, when candidato.UsuarioId matches miCandidato.UsuarioId, I copy CartaPresentacion onto miCandidato, but nothing in that branch calls servicioCandidato.GuardarCambios. Probably nothing saves it later either, which would explain the lost edit, but I still need to check the rest of the action. I'll call GuardarCambios right after setting the property, before the optional file upload. That way the letter persists even when no fileCV is sent or the file is empty. I'll also confirm that GuardarCambios commits the tracked entity that miCandidato came from.

The paths are built by concatenating ruta with "\\" and the user id plus extension. The same pattern appears for photos and CVs here, and for the logo in the company controller. I'll switch all three to System.IO.Path.Combine rather than adjusting separators one at a time, so I don't have to care whether MapPath returns a trailing slash. The file names stay the same: UsuarioId plus the extension, or ".pdf" for CVs. A test should pin down that the cover letter persists with and without an uploaded file, and that each saved file lands at the same path it did before.